Finishing a level with an elapsed time just past the two-star band gives no stars and no coins, while finishing even slower earns one star and a coin. Any non-negative elapsed time beyond the two-star band should earn one star and one coin.

The reward code in LevelManager computes TimeAchived as the level's reference time from leveltotaltime minus LevelTime. It then picks a band. Under 240 seconds gives three stars. A middle band gives two stars and 2 coins. The last branch only fires at 360 or more and gives acheivedStars[0] and 1 coin. The middle band probably ends at 300, which leaves 300 up to 360 matching no branch, so a slower finish there earns nothing. The comment calls values "outside the ranges" rewardless, which hides the gap. I'll lower the last bound to 300 rather than add another branch, so the bands meet and only a negative elapsed time falls through. I'll still check the middle branch's exact upper bound against this. The comment gets updated to say only negative values add nothing.

A test should play level 1 several times against its 500 s reference. It should check the count of active acheivedStars, the coin gain and that Stars is shown. Time left of 400, 230 and 170 gives elapsed times of 100, 270 and 330, which should earn 3, 2 and 1 stars and the same number of coins. The 330 case lands in the old gap.